On the add/edit casing screen, the tire size selection field shows no title, and its select button shows no text, even after a size is picked. The brand and series fields do show both. The size field should show its label and the chosen size's name in the same way.

In AddEditCasingView, each row of the grid is built with CreateSelectionField. The brand row passes "TireBrandLabel" as the title binding and "SelectedTireBrand.Name" as the button text binding. The size row passes null for both, so it has no title and its select button is blank. The bindings for the selection, the select command and the clear command are already set, so choosing a size works. It just gives no visible feedback.

The fix is to give the size row the same two arguments the brand row uses: "TireSizeLabel" and "SelectedTireSize.Name". Its last argument stays null, because size is the first pick and nothing gates it. The view model probably still needs a check that it exposes TireSizeLabel and that the size type has a Name property, the way the brand does. Otherwise the binding silently shows nothing. A test should confirm that the title text shows and that the button shows the size's name once a size is selected.